The test where Adam buys a grocery share and the for-sale lot expects two separate kBoughtProperty report lines. When both purchases fall in the same hour, the output collapses them into one "x2" line and the test fails. The test should accept either form.

Today the assertion's regex insists on "event kBoughtProperty (Adam)" appearing twice, with at least one newline between the two. Other tests touched alongside this one suggest the game output now groups repeated events in an hour's report with an "xN" count, for example "kSocialInteraction (Adam) x(\d+)" and the skill book test summing optional "x(\d+)" counts. Both purchases are picked right after "run 0.1", so they can easily fall in the same hour and be printed as a single "x2" line. The old pattern would then fail even though the behaviour is correct.

I could add up counts the way the skill book test does. Here, though, exactly two purchases are expected, so an alternation is simpler: match either " x2" right after the first event text, or the old two-occurrence form. The funds and the PartnerTNS notice assertions stay as they are.